Several methods in the SQL Server page-level reader hold leftovers: locals that are assigned but never read, casts to the type the value already has, and a temp variable used only to be returned. These bring compiler and analyzer warnings and obscure intent. Tidy them up with no change in behaviour.

In this file, GetDatabaseInfo stores result.DatabaseName in a local called name, and nothing reads it afterwards. The blob-reading method calls GetDatabaseInfo() and assigns it to info, then just returns blobPointer.ReadByType(this). The ReadStruct call casts row.Data to byte[], which is redundant provided Data is already a byte array, and I should confirm that. The data-reader method builds a TableDataReaderEx into a local and returns it on the next line. Removing the unused GetDatabaseInfo() calls, here and in the backup reader, is the one edit that affects more than warnings, because it no longer does that work before reading the blob. I should check that GetDatabaseInfo has no side effects the blob read depends on. It probably locks and reads state without keeping it, but I need to verify.

The backup reader has a matching blob method that computes a collationId it never uses, so I am applying the same cleanup there, plus dropping redundant numeric and IPageReader casts in the other readers. There is nothing new for tests to cover. Existing tests for blob reading and database-info reading should still pass unchanged.